In the gesture/flick handling code, two locals that save the root position and the held flag from before the frame have misleading names. The one called acDist suggests a distance, but it holds a position. Please rename both so readers can follow the reversal-restore logic correctly.

At the start of the update, the code snapshots rootPos into acDist and hasHeld into acHasHeld. Later, in the reversal branch, it calls Reset(curPos), sets canFlick, and then restores rootPos and hasHeld from those snapshots before returning. The comment already explains this ("Keeps the root from before this frame so a reversal can restore it after Reset"). The names work against it, though. acDist sits right next to curDist, which really is a distance (rootPos - curPos), so it reads as a vector difference when it is a position. The "ac" prefix is unclear.

I'll rename them prevRootPos and prevHasHeld to match the prevPos convention already used nearby. Both are method locals used only in the snapshot and the restore, so nothing else has to change. Behaviour stays the same, and existing tests on the reversal path should pass without any edits.